When the first-run wizard saves a new connection and then shows the login form so the user can sign in, the form still offers only the connections it read at startup. The just-saved connection is missing, so the user cannot log in with it. The wizard's login should list it and select it.

frmLogin's VisibleChanged handler currently does one thing. When the form is shown modally and is disabled, which Mono's WinForms does to it after it has been hidden, it re-enables the form. Nothing reloads the connection list, so the list stays as it was read at the start. The wizard saves a new connection and then shows this same form modally as its login step. At that point the list lacks the connection that was just saved. That is the cause of the gap.

The fix goes in the same handler: when the form becomes visible, modal, and no one is logged in yet (mPrijavljen is false), call NapuniKonekcije and OdaberiRadnuKonekciju. The mPrijavljen guard matters. A modal re-show after a change of employee should probably keep its current list and selection. Reloading on every visibility change would be wrong for the same reason. I also update the summary comment so it covers this case. A test should confirm that a connection saved by the wizard appears in the list and is selected.